The multiplayer test suite leaves two real paths untested: accepting a friend's invitation, and an opponent leaving partway through a race. Today there is no end-to-end proof that an accepted challenge shows the right prompt, opens a room the friend hosts, starts on the track the friend sends, and reaches a result screen with the friend's time. There is also no check that when the opponent quits mid-race, the player is told and gets a win scored against a non-finisher. Both paths need scripted coverage so that regressions in lobby, hosting or leave handling get caught.

The existing tests in MultiplayerTests drive a GameSession through a script of commands. The scripted ones check the rendered screens for "\n! " error lines and for expected text, and some of them call ScoringSystem.IsRTMWin directly. The scripted input seems to support "friend invites" and "friend leaves" for a simulated remote player, but I can't find any test that uses them. Other files in this change probably touch the session or the friend simulation so these flows run end to end. I still need to check exactly how they behave before I depend on screen indexes.

I'll add two scenario tests rather than unit tests on the matchmaking pieces, because the user-facing promise is the whole flow. For the invitation case, the test gives 1000 cash through the cheat menu, opens multiplayer, has the friend invite, and confirms. It then asserts the "Challenge Received" title with "Friend has challenged you for a game!" on the invite screen. On the lobby screen it asserts "CashText: 600", "P2Name: Friend" and the starting indicator. Because the friend's participant id sorts first, the friend is host, so the race must use the track the friend sends. The outcome can go either way, so the result only needs to match "You (Win|Lose)!" and show a real P2 time. For the leave case, the test runs a quick match, accelerates, and has the friend leave after 5 seconds. It then asserts that the leave screen shows "Opponent left". The result must be a win, the P2 time must be "DNF", and the stats must read "1 W / 0 L [100%]".

Depending on fixed screen indexes (8, 10, 14) is brittle. Still, the step count is fixed by the script, and the `StartsWith("friend leaves\n== MainLevel ==")` assertion confirms I have the right screen. The existing IsRTMWin test already covers finisher against non-finisher, so here I only need to show that leaving feeds that rule.